BooleanDV's base class in the Xerces binding points to a TypeValidator in the wrong namespace. Other types in these bindings sit in namespaces that don't match their Java packages too. Each C# type should live where its Java package puts it, so the bindings resolve and build consistently.

BooleanDV is registered against mf/org/apache/xerces/impl/dv/xs/BooleanDV. Today it derives from CALRIRO.Org.Apache.Xerces.Impl.DV.TypeValidator. The TypeValidator callbacks elsewhere already resolve CALRIRO.Org.Apache.Xerces.Impl.DV.XS.TypeValidator, and that XS namespace matches the Java package. The reference in BooleanDV therefore probably points at a type that doesn't exist, or at the wrong one. The fix is to point the base class at the XS TypeValidator rather than add a second TypeValidator under DV.

The same mismatch runs the other way for types whose Java package is mf.org.apache.xerces.impl.dv. The Register signatures for ValidationContext and XSSimpleType name that package, and SchemaDVFactory probably belongs there too. Their references move from the XS namespace to DV, and that covers StringDV, TimeDV, XSSimpleTypeDecl, XSSimpleTypeDelegate, BaseDVFactory and the TypeValidator callbacks. The JNI signatures stay as they are. The other subclasses of TypeValidator still need a look for the same bad base. A full build of the binding project is the real check, with all overrides of GetActualValue matching their base signature.